Rates and totals marked as currency on most pages are shown and read back exactly as typed, not as currency. They should get proper currency handling. The start and completion dates on the project's General tab must still be read and shown as typed.

In the format enumeration of AOCulture, many members are aliases for one of a few real kinds: AODate, AODateLong, AOCurrency or None. Currency is set to None. The comment explains why: ProjectGeneral passes txtComplete and txtDateStarted to gf_RemoveFormat with Format.Currency, alongside the ordinary rates and totals. No single kind fits both dates and money, so money loses its formatting everywhere to protect two date boxes.

I plan to make Currency an alias for AOCurrency, as CurrencyDollarNoCent and Amount already are. In ProjectGeneral, the two date boxes will use Format.Percentage, which is already None, so their behaviour should not change. I could map them to AODate, but these fields are meant to be kept as typed, and date parsing might reject or reshape what users enter. I will update the comments so they say Percentage now carries those dates.

Any other caller that uses Currency on a field that is not money will now be formatted, so every use of Format.Currency still needs a look. A test should check that Currency resolves to AOCurrency and that a rate gets currency formatting. It should also check that the General tab dates round-trip unchanged.